Several test classes each carry their own copy of a helper that runs a screen action while answering the message boxes, input boxes and file dialogs it raises. The copies have drifted: some skip hidden forms, some answer only the first box, some keep no texts. One shared way of answering dialogs is wanted, so tests behave consistently and a fix lands in one place.

The shared Screens module offers only Messages, which closes every MessageBoxForm on a 50 ms timer and keeps its msgbox_text. MohasebATests1 has its own AnswerYes. MohasebSTests has an Answered that answers visible message boxes. MohasebATests2 has a fuller Answered that also fills an input box's TextBox with typed, OKs a DialogForm, and answers only the first message box with answer and the rest with OK. I'll move that fuller version into Screens as a public Answered with the same signature and have Messages call it with DialogResult.Cancel. For a modal box, closing it already yields Cancel, so Messages keeps its meaning, though it now skips forms that are not visible. The private copies go, and AnswerYes callers use Answered(DialogResult.Yes, ...).

I'm not keeping the "first box gets answer, later ones OK" rule. Every box gets answer, which matches MohasebSTests and AnswerYes. The MohasebATests2 callers still need a look. When a flow shows an information box after a confirmation, setting Yes on an OK-only box still closes it. But if the code checks that result, or a later question expects OK, the test could change. The existing tests should show the same message texts and database effects as before.